The Dante models disagree about when the Dante system counts as ready. One waits for "Started", others for "Enabled", "On" or "Joined_Group". Depending on what the controller reports, the transmitter alert, the virtual soundcard banner, the enabled state and the network interface choices may never engage. All of them should react to one shared ready state, with clearer alert and error names.

Right now the transmitter-setting handler only raises or clears the Dante alert when the controller is online and DanteSystemStatus equals Started. The sibling models test other values: two test Enabled, one On and one Joined_Group. A controller that reports one "ready" value can satisfy at most one of these checks, so the other features stay dormant. I plan to collapse the ready check to a single Available state everywhere rather than map each old value onto another one. Keeping several aliases is what caused the drift. I'm also renaming the alert kinds to say what they mean: DanteAlert becomes DanteMonitoringDisabled and the virtual soundcard banner becomes DanteVSDisabled. The enum definitions and other users of these names probably need the same edit, and I still need to check that.

In this file, the online branch that adds the alert when the device is still disabled after _becomeEnabledOnce, and the offline branch that always removes it, keep their logic and only take the new name. A test should pin down that, while online with status Available, disabling the transmitter raises the monitoring alert and enabling it clears the alert and sends DanteTransmitterSettingEnabledChangedToOn. It should also check that going offline removes the alert, and that a non-Available status leaves the alert untouched.